Several fields in the device room configuration code have names that hide what they do. These include the back-reference a Vector keeps to its owning DeviceRoomConfig and the static flags that suppress "updated" timestamps. The names should be renamed to describe their purpose, with no change in behaviour, so the update-suppression logic is easier to follow.

Vector keeps an internal `_This` field pointing at the DeviceRoomConfig it belongs to. When a component changes, `Changed()` uses that field to stamp `DeviceUpdated`, unless updates are suppressed. "_This" reads as a self-reference, but it is really the owner, so `_Owner` is the honest name. The static flag behind `IsSuppressingUpdates` is called `_BulkSetup`. In RoomConfig the equivalent flag is `_Loading`. Both describe one assumed use instead of what the flag does, so I'll name both `_SuppressUpdates`, to match their accessors.

The rename has to follow the field everywhere it is assigned, starting with `Init()`, which wires the four offset vectors. Other assignment sites, such as the copy constructor, still need a look. The local `b` in the default-config factories becomes `wasSuppressing`, which shows that those factories save and restore the caller's state. This is a pure rename, so existing tests of the DeviceUpdated stamping should pass unchanged. One thing worth pinning down is that a Vector change outside suppression still updates its owner's timestamp.